The store buttons fail when the in-app store is still starting up. If the player presses Buy or Restore while initialization is in progress, nothing happens and the loading panel stays on screen. A Restore pressed before the store is ready also does not save the result, hide the Restore button or remove ads, and the panel may not close. The same Buy problem exists in the gameplay scenes. Also, the Restore button in the main menu's settings group does not scale in with the Settings button. A press should always complete once the store is ready.

Right now the main menu's buy handler has three outcomes. If `UnityInAppsIntegration.isInitialized` is true, it buys at once. If the store is not initializing, it starts `InitializePurchasing` and assigns an `InAppInitializationComplete` callback. If the store is initializing, it does nothing. In that last case `SetLoadingPanel(true)` has already run, so the player is stuck behind the loading panel with no callback waiting. The restore handler has the same `else if (!isInitializing)` shape. It also has a second flaw: `OnRestorePurchaseComplete` is assigned only in the already-initialized branch. After a late init the restore runs with no handler from here, so the restore pref is never written, `HideRestoreButton` never runs, ads are not removed, and the panel may not close.

The cause is that one condition controls two things: whether to start initialization and whether to wait for it. I want to separate them. Whenever the store is not initialized, the code should show "Initializing..." and assign the completion callback. Only the `InitializePurchasing` call should depend on `!isInitializing`. For restore, I'll assign `OnRestorePurchaseComplete` before the branch, so both paths share one handler. I considered disabling the buttons while the store initializes, or adding a pending-action queue inside the integration class. Both are larger changes. The code already relies on assigning static callbacks, so adapting to that pattern is the smallest fix.

Edge cases: these callbacks are assigned, not added to, so repeated presses keep only the latest handler. That matches the existing comments and is acceptable. The restore handler stays assigned after it runs. That seems harmless, because each press reassigns it. If initialization fails, the failure branch of the init callback has to close the panel, and I still need to check that it does. Because the callbacks are static, they persist between tests and between scene reloads.

Other places need the same fix. `GamePlayScene` and `GamePlayEasyLevels` have the identical buy pattern and should get the identical restructuring. Separately, the settings reveal tween scales `settingsBtnTrans` to 1 but not the Restore button, which probably leaves it at its starting scale. I'll add the same `DOScale(1, duration)` with `Ease.OutBack` for `RestorebtnTrans`.

For tests, one should check that the Restore button's local scale is one after tapping Settings. Another should press Restore with `isInitialized` forced to false, run the loop, and expect "Store: restore finished" with the loading panel hidden. It should then repeat the press after calling `InitializePurchasing` manually, so the store is mid-initialization. The test base's `Restart` should clear `InAppInitializationComplete` and `OnRestorePurchaseComplete`, so a handler left over from one test cannot make another test pass.